When simulator telemetry turns ABS output on, the board vibrates only briefly and then stops, even though the controller still considers output active. The board seems to need the "active" command renewed regularly, as the ABS card's test already does, or it goes quiet. Output should keep vibrating for as long as the decision to be on holds. If renewing it ever fails, output should be treated as off, the same way a failed turn-on is handled, and listeners should be told so the UI doesn't show output as on when it isn't.

Today the controller posts a decision change to the dispatcher. On the UI thread, turning on sends frequency, variance and intensity from AbsSettings, then active 1. Turning off sends active 0. After that it records _outputActive and raises OutputStateChanged. Nothing is sent again until the decision flips. Because the board stops vibrating when active is not renewed, a driver under braking gets one short buzz instead of continuous output. The ABS card's test re-sends every 100 ms, so that interval is known to work with the board.

I'll add a DispatcherTimer bound to the same dispatcher at that 100 ms interval. Its ticks then run on the UI thread, where _outputActive and _sendAbsCommand are already used, so I don't add locking or a second thread writing to the board. The Threading.Timer used for the one-second watch would fire on a pool thread and would need marshalling, so it isn't a good fit. The tick re-sends only active 1, not the whole setup sequence: the settings were already delivered when output turned on. If the send returns false, output goes off. To keep the "record state, enable or disable the timer, raise the event" steps in one place, I'll pull them into a small helper. The normal on/off path and the keep-alive failure both call it, so the timer can't run while output is off. I'm not sending active 0 after a failed re-send, since the board just failed a write.

Edge cases. ResetOutput turns output off through the existing path, so the timer stops there too, and a newly chosen board gets the full sequence again. A tick that is already queued after output turns off checks _outputActive and does nothing. Dispose should probably also stop the timer. I need to confirm it goes through the off path or add an explicit Stop, because an enabled DispatcherTimer keeps firing until stopped. The header comment and the OutputStateChanged doc also need updating to describe the periodic re-send and the false raised on a failed re-send.

Tests should check four things. While output is on, active 1 is sent repeatedly. Turning off, or ResetOutput, stops the re-sending. A send that returns false during keep-alive raises OutputStateChanged(false) and stops further sends. A later on decision starts the timer again.